The high-score upload test accepts any number of extra requests as long as exactly one of them matches Ann's score URL. It should require that the run sends that one upload and nothing else. The test file also carries unused imports that should go.

After Game.Start(1) the test sets GameManager.playername to "Ann", waits for GameManager.ended and runs 30 more frames. It then calls Assert.Single(posts, expected). That overload only checks that exactly one element equals the expected URL, so stray or duplicate-but-different posts pass unnoticed. The comment about telling this run's post from earlier tests' posts explains why the name "Ann" is set. I want the strict form: Assert.Equal(new[] { expected }, posts). With a single expected element, order does not matter. The catch is that posts must hold only this run's requests. I probably need to look at how posts is filled and cleared between tests. If it is, the "Ann" comment no longer justifies anything and should go, though setting the name still keeps the expected URL exact.

The usings for System.Linq and System.Threading appear unused here, so I am dropping them and will check that the file still compiles. The scene-building helper that collapses paired AddComponent calls is a separate tidy-up. Any scene-driven tests should still pass unchanged.